The HelpService helpers are being renamed to clearer, consistent names, and the index-range guard is now called CheckIndex. The column collection still calls the old guard name in its indexer, RemoveAt and Move, so it no longer matches the helper's API. These call sites need to use the current name. Column indexing, removal and moving should keep working exactly as they do now.

CsvColumnCollection guards every index-taking member through the same HelpService helper. The indexer checks index against columns.Count. RemoveAt does the same before raising OnChanging and detaching the column's owner. Move checks both oldIndex and newIndex against columns.Count, and the comment there explains why newIndex has the same bound: a move is a remove followed by an insert, so with 4 columns moving from 0 allows 0..3. The helper is now named CheckIndex. Other HelpService members are being renamed in the same sweep, such as the folder lookups becoming GetInstallDirectory and InvokeOnControl becoming Invoke. I only need to follow the rename here, keeping the arguments and parameter-name strings ("index", "oldIndex", "newIndex") as they are.

I won't change the bounds or the order of the checks. Both Move checks still run before OnChanging, so a bad index never produces a Changing notification. I should confirm that CheckIndex keeps the same contract the old guard had, with the same exception type and the same bound, and that no caller elsewhere still uses the old name. A test should pin down that index equal to Count throws in the indexer, RemoveAt and Move, that a negative index throws, and that Move accepts every newIndex from 0 to Count-1.